The ribbon control sources still import namespaces from other libraries (the property grid UI and the WPF presentation assembly) and alias StackPanel to a primitives type. The ribbon should build on its own and use its own StackPanel. Today these stale dependencies block that.

This file brings in QuaneniaSoftware.Windows.Controls.Utility.PropertyGridUI and QuaneniaSoftware.WpfPresentation, and it aliases StackPanel to QuaneniaSoftware.Windows.Controls.Ribbon.Controls.Primitives.StackPanel. I am about to add a public StackPanel to QuaneniaSoftware.Windows.Controls.Ribbon.Controls, the namespace this file declares. That StackPanel stacks controls in up to three rows and drives their size through ItemVariantBehavior. I could keep the alias, or rename the new class to avoid the clash. But StackPanel is the name users write in XAML, so the class keeps it. The alias would then only mislead readers, and it may also compete with the namespace's own type during name lookup. I will remove it so StackPanel here means the group panel.

The two imports probably point at assemblies the ribbon should no longer reference. The sibling control files carry the same lines, and one also imports DocumentManagement.Design, so I will clean all of them the same way. Any use of the primitives panel's members under the StackPanel name still needs a check. A full build is the real test: it should compile without those references, and StackPanel in these files should resolve to the new Controls type.